The home screen code is harder to read than it needs to be. The sort that orders setup elements by vertical position sets up throwaway locals with unclear names, and the promotion setup uses cryptic names such as _PP and _TEMP. The same thing happens in the settings and end-of-battle panels. I want this cleaned up without changing behaviour, so the UI code is easier to maintain.

In GameUIHome, the comparison passed to SetupElements.Sort builds an Order of -1, pulls X's anchoredPosition into _X, computes _COMP as Order times the y comparison against Y, and returns it. That gives descending y, so elements run top to bottom before the follow links are rebuilt. I can collapse this into a single return of -1 times the same CompareTo. The order stays exactly the same. It matches the form I'm also giving the children.Sort comparison in GameUISetting, so both screens read alike. I keep the inline -1 rather than a named constant because one signed comparison is clear enough. Swapping the arguments to CompareTo would also work, but it reads less obviously as "reverse".

In the promotion block, _PP becomes promotionInfo. The null check and IsAvailable check stay. The _TEMP local goes away by chaining SetupElement(...).GetComponent<GameUIPromotion>().SetupWithPromotionInfo(promotionInfo, false). If GetComponent ever returned null, the result is the same NullReferenceException as before. Other files get matching renames, such as dir in place of i/b in the panel animations. A test should check that setup elements keep their descending-y order and that an available promotion still gets set up.